Building the tomographic reconstruction request currently reports success even when the FBP or OSEM parameter template cannot be read. The message is then filled with default-constructed parameters and sent as if it were valid. If a template is missing or unreadable, the build should fail and the caller should stop, rather than run a reconstruction with silently defaulted settings.

The outer ParseReconParam2ProtocolBuffer switches on the recon type and calls ParseFPBParam or ParseOSEMParam on the request. Each of those calls an inner overload, ParseFBPParam or ParseOSEMParam on the template param object, that reads the template and returns a bool. Every one of these results is thrown away. When the FBP file is missing, fbpProto is built from a default FBPReconParam. The outer method still returns true, and the existing comments say exactly that. The caller in the activity file ignores the outer result too, so nothing along the chain can notice the failure.

I want the bool to travel up the whole chain. The inner template reads return false right away, before ParseFBPProto or ParseOSEMProto run, so reconProto.FBPParam or OSEMParam never gets a defaulted value. The per-method parsers pass that false on from the switch. The caller then returns false before it reaches the orbit file path work. I am dropping the comments that describe the old ignore-the-result behaviour. The comment about overload resolution on the ref argument type still holds and stays. I chose early returns because they are the smallest change that matches how the methods already return bool. Tests should check that a missing FBP template and a missing OSEM template each make the top-level call return false with no defaulted params set, and that readable templates still return true.